The button style enumeration has grown many overlapping names for what are really a few looks. Default, Normal, Small and SecondaryDialog all mean a plain button, PrimaryDialog means the highlighted blue one, and there are three spellings of a toolbar button. Each panel picks a different name for the same appearance, so it is hard to tell what a button will look like and hard to restyle them consistently. Every caller, starting with the symbol lookup panel and its OK, Cancel, Import and expand/collapse buttons, should use a single canonical name per look, without changing how any button appears.

In this panel the buttons take their look from several style names. The collapse-all and expand-all buttons are themed by building a ButtonStyle2 with ButtonStyle2.Create(AdvancedButtonStyle.Default), then putting the themed collapse and expand bitmaps on it through SetImages and ApplyStyles. The designer code also sets btnExpandAll.Style to Default. The dialog row uses SecondaryDialog for importButton and cancelButton and PrimaryDialog for okButton. Elsewhere the same plain look is spelled Normal or Small, and toolbar-type buttons are spelled Link, Graphics or Toolbar.

The root problem is that the enum carries aliases instead of a small, deliberate set. I want to settle on Standard for the ordinary button, Blue for the primary action, ToolBar for toolbar and icon buttons, and CancelButton where a dedicated cancel style is really wanted. Once no caller uses the old names, they can be retired. I considered keeping the old values as obsolete aliases that map to the new ones, but that leaves the ambiguity in place and lets new code keep choosing between synonyms. Moving every caller is more churn, but it leaves one answer to the question "which style is this".

In this file the mapping is direct. Both ButtonStyle2.Create calls and btnExpandAll.Style move from Default to Standard. Import and Cancel move from SecondaryDialog to Standard, and OK moves from PrimaryDialog to Blue. One point needs care: this cancelButton is a secondary dialog button, not the old Cancel style, so it becomes Standard and not CancelButton. Only callers that used Cancel itself move to CancelButton. A second point is that btnExpandAll gets a style in two places, from the designer Style property and again through style2 with ApplyStyles. Both must name the same style, or the later call would quietly differ from the designer setting. Its MainButtonGroupLocation of ToolStrip and its centered image alignment stay as they are.

Outside this panel, the alert actions, chart controls, chart overlays, alerts dialog and chart toolbar panels all need the same kind of edit. That includes the ButtonStyle2.CreateNew call that used Small and the Create calls that used Graphics. I still need to check that ButtonStyle2.Create and CreateNew resolve Standard, Blue and ToolBar to the same colours, borders and metrics that the old names gave. If Small or Link carried sizing or link-like behaviour of their own, folding them in would change the look, and those callers would need a second look rather than a blind rename.

A test should pin down that, for each pair of old and new names, the ButtonStyle2 that gets built matches: the same colours, the same images slots, the same padding. For this panel it should also confirm that OK still renders as the highlighted primary button, that Import and Cancel render as plain buttons, and that the expand and collapse icons still swap to their hover bitmaps.